In this MainWindow code, hiding child windows, reading date/time format settings from deviceInfo and passing them to the view control all go through opaque helper wrappers, such as SingletonHolder1362, SingletonHolder1452 and SingletonHolder043. That hides what each call does and makes the code hard to follow and maintain. Each call should be written directly against the object it acts on, with behaviour unchanged.

Today the loop over ChildWindows passes each window to SingletonHolder1362.Invoke. Judging by the sibling RefreshView3 code, this helper just hides the window. The two format values, font_style and org_dev_id, come from SingletonHolder1452.Invoke(deviceInfo, …). The other file already resolves SingletonHolder1452.Apply to deviceInfo.dateTimeFormatOP, so Invoke is probably the same forwarder. The result is then handed to SingletonHolder043.Invoke together with m_view_ocx, which I read as the view control's SetDateTimeFormat. I am replacing each wrapper with the direct member call: ChildWindows[i].Hide(), deviceInfo.dateTimeFormatOP(a, b) and m_view_ocx.SetDateTimeFormat(font_style, org_dev_id). Argument order and the EmbeddedData offsets stay exactly as they are. The comment that names the consumer of m_view_ocx should name SetDateTimeFormat instead of the wrapper.

I am keeping the wrappers' behaviour rather than adding checks. InitializeViewOcx must still run before SetDateTimeFormat, because a direct call on an uninitialized m_view_ocx would fail just as the wrapper would have. Loop bounds and strides stay unchanged. Other files are being cleaned the same way, so each remaining reference to these holders elsewhere still needs checking before any holder can go. A test should confirm that every child window ends up hidden. It should also confirm that the view control receives the same two format integers, in the same order, that the wrapper path produced.